The view distance is fixed today: everyone gets the original's short view with horizon fog closing it off. I want a draw-distance setting that defaults to a far view without the fog, while the 1997 look keeps seeing exactly as far as the original did. For testing, the I76_DRAW_DISTANCE environment variable should override the setting, with 0 meaning the original's distance and 1 far. Separately, in a co-op session the maps sent by the host need a folder on the player's side to go into, and nothing provides one now.

Main has nowhere to hold a draw-distance choice. I add a field, `_drawDistance`, that defaults to 1, the far view. An environment hook, `DrawDistanceHook`, reads I76_DRAW_DISTANCE and passes its value through `DrawDistance.Parse` in the imaging library, so a bad number is probably normalised there rather than here. The value in force goes through `DrawDistanceNow`. That property returns 0 whenever `_mode1997` is on, so the faithful look cannot be given a far plane by a stored setting. I prefer this to having the settings code clear the option when the look is switched. The look can change mid-session, and deciding the value at read time means `ApplyDrawDistance` picks up the right one whenever it is called.

`ApplyDrawDistance` does two things. It shows `_skyFog` only at distance 0, since the fog exists to hide the short view's edge and would look wrong over a far one. It also sets `ActiveCamera.Far` from `DrawDistance.CameraFar`. Either piece of the scene may not exist yet, so it checks `_skyFog` and `_cam` for null. I still need to look at where it gets called: at scene build, on a settings change, and when the look toggles.

`_newMapDir` is currently null, and it probably makes co-op map downloads get skipped. I give it a per-session folder under `user://downloaded_maps/session`. I don't create that folder at startup. Instead `EnsureMapDir` creates it only when a map is about to be downloaded, so single-player runs leave no empty folders behind.

There is also a `Collect` helper for the warm-up. While the tree is paused, it gathers the effect views that should keep running: `CombatView`, `DamageView`, `DropShadows` and `GpuParticles3D`. It stops descending at a match, so the nodes under an effect view are not collected separately, and the simulation itself is not among them.

Tests should check these points:
- `DrawDistanceNow` is 0 in the 1997 look whatever the setting is.
- The environment variable overrides the setting.
- The fog is visible only at distance 0.